The play test that hides a key under a box and then breaks that box is flaky. After entering a level, boxes near the entrance keep opening one another for a while. By the time the hero's tapped hit lands, the chosen box may already be open, or the hero may still be walking to it. The test should break the chosen box deterministically, so it reliably checks that the box clears, the score rises and the key appears.

Right now the test scans the map for a shut box with no prop that has an orthogonal neighbour the hero can move to. It does this with CheckCanMoveTo on the points from GetAroundPointUDLRGoodsPoints. It then hides a key under that box and calls Tap(box.x, box.y, 4), so the hero walks over and hits it. During those frames the boxes near the entrance are still opening one another. The chain can reach the chosen box first, or the box's state changes before the hero's hit. Either way the box was not cleared by the hero's hit, and the assertions on the box, the score and the key become timing dependent.

I'd rather trigger the hit directly than tune the tap's frame count. Calling goodsManager.AttackGoods(box, BornWay.hit) applies the hit at once, before any further update runs. Reachability then no longer matters, so I drop the hero lookup and the neighbour check. I still pick a box that is shut and has prop -1, so planting the key doesn't overwrite an existing prop. The comment should explain why the hit is immediate. The existing assertions stay: the box cell becomes -1, allScore grows, and the key Goods appears at the box's index.